GetInterceptorInstance sometimes hands out the default notification interceptor even though a custom interceptor class is configured. This especially happens when many threads make the first call at once, or after a first attempt to load the configured type fails. Every caller should get the configured interceptor. A failed load should be retried on the next call rather than silently falling back for the rest of the process.

Right now GetInterceptorInstance uses a double-checked lock on _interceptorClassInitialized, but it sets the flag to true as soon as it enters the inner block, before the type is read from DeploymentSpec.InterceptorClass and resolved into _interceptorClassReflectedType. A second thread checking the flag outside the lock can see true while the reflected type is still null, and it probably falls through to the default interceptor. If resolution throws, the flag is already true, so later calls never try again and keep taking the default. The flag is also not volatile, so the unlocked read has no ordering guarantee against the write to the type field.

I'll make the flag volatile and set it only at the end of the try block, once resolution succeeds. Any exception then leaves it false, and the next caller tries again under the lock. Lazy<T> is an option, but its default mode caches the exception, and this way the existing catch path stays as it is. A test should check that a failed resolution followed by a fixed configuration produces the configured interceptor. It should also check that concurrent first callers all get the configured type.